The pending rack request bookkeeping in RemoteEquipmentRackService carries an unneeded explicit nullable-bool cast where it records the request id and expected-empty flag. I want that noise gone so the code reads cleanly and raises no redundant-cast warnings, with no change in behaviour.

In two places the service stores a tuple of the resolved request id and either request.ExpectedRackEmpty or null into _pendingRackRequestIds, choosing between them on isSwapSet. The null branch is written as (bool?)null. The first branch probably already has type bool?, and the tuple is assigned into a dictionary whose value type fixes the element type. So the compiler can type the conditional without help, and the cast adds nothing but clutter and a likely redundant-cast diagnostic.

I will drop the cast in both spots rather than casting the other branch or adding a helper, because the aim is less ceremony, not a relocated cast. Before I do, I still need to check that ExpectedRackEmpty really is bool? or that the target type flows into the conditional; otherwise it will not compile. Behaviour does not change: swap-set requests record the expected flag, and the others record null. Existing tests around pending request ids should keep passing unchanged. Similar cleanups elsewhere in the project probably go in alongside this one.